Three race-manager bugs need fixing. A time boost such as 1:30 stops at 1:00 instead of running to 0:00. The weather sequence keeps advancing past the end of its list. In simulation mode, a car running far above the reference speed stops wearing its tyres. All three should behave as configured: full-length boosts, weather that ends cleanly, and tyre wear at any speed.

The boost countdown subtracts a second from CurrentTimeBoost and treats the boost as over as soon as the Second field reaches 0. The existing comment even records that a 1:30 boost ends at 1:00. I'll require both Minute and Second to be 0, so the boost runs its full length. The rest of the end-of-boost handling, such as the junior check, stays as it is. In the weather timer, weatherTick is incremented and the callback returns true on every tick, so the index eventually goes beyond weatherList. I'll advance only while weatherTick is below weatherList.Count() - 1, and return false once the last entry has been dispatched, which should stop the timer. The dispatched lambda still reads the weather before the next increment, as the comment requires.

For tyre wear, speedCoef is reduced by the car's Speed minus SimulationSpeedReference. When a car is far enough above the reference, the coefficient drops to zero or below, and wear apparently stops. Clamping at zero would still leave no wear, so when it falls to 0 or below I'll reset it to 1. The test should set a speed of reference + TyreLaps + 10, cross the line, and assert that TyreQuantity falls below 1. It needs to restore the Simulation flag afterwards.